The chart and queue code that tracks ambient and series temperatures is hard to follow because of its names. The queue that stores the ambient (milieu) reading, index 0 of the sample array, has a generic "plan" name. Every series branch checks that queue's count before reading from its own queue, and the name hides that. The min/max helper calls its plain bounds "queues". I want names that say what each thing holds, so the next change to this logic is less likely to go wrong. Behaviour must stay exactly the same.

Right now the bounds routine goes through each selected series. It widens markMax/markMin with the live planTemps value. Then, if planTempQueue.Count is greater than zero, it reads ElementAt(0) from that series' own queue, such as maxTempQueueGlobal, avgTempQueueOne or tempQueueP3, and widens firstMax/firstMin. The enqueue code pushes planTemps[0] into planTempQueue. The trim code dequeues from it and only feeds the value to comQueue when m_isMarkAuto and is_milieu_temp are set. So the queue is the ambient series. Its name suggests a general "plan" queue that stands for the whole sample set.

That naming is the real problem. A reader who sees planTempQueue.Count guarding avgTempQueueTwo.ElementAt(0) will probably take it for the master queue. In fact it is the ambient queue, and the guard only holds up because all fourteen value queues and the mark queue are enqueued and dequeued together. I'm renaming it to milieuTempQueue, to match is_milieu_temp. I'm also rewording the comment above the first guard, so it says plainly that only the ambient queue's count is tested and every other selected queue must keep pace with it.

I'm not putting a separate Count check in front of each ElementAt(0) call, and I'm not adding a shared sample counter, even though the comment hints at the risk. Either one changes behaviour and touches the lockstep enqueue/dequeue contract, and that is a different task from making the names honest. A rename keeps this change mechanical and easy to review. For the same reason, comQueue gets value/max/min in place of queueFloat/maxQueue/minQueue, because it just widens a pair of bounds by one number. The summary example is reworded to match, and its NaN handling stays the same: a NaN value returns early, and a NaN bound is replaced by the first real value through the negated comparisons.

The rename has to reach every reference, or it won't compile. That means the field declaration, the Enqueue of planTemps[0], the Count check and TryDequeue in the trim path, the i <= Count check in the chart update, and every guard here. While I'm at it, I'm clearing up nearby vague names elsewhere: tmp becomes taskInfo, str becomes shapeTag, and the scroll/zoom handlers become button_left/right/wider/narrower. Those handler renames need the designer event hookups updated too, which I still have to check. I'm also fixing the CSV rollover comment. saveNum % 10000 is tested before the increment, and that comment was confusing. Finally, showIntervalTime now takes queueNum in place of the literal 300f. I have to confirm that queueNum really is 300. I also have to check the operand types, because if both are integers the division truncates, where the float literal didn't.

Edge cases stay as they are. An empty ambient queue skips all first-reading widening. NaN inputs to comQueue are still ignored. The first real value still seeds NaN bounds. A NaN in firstMax/firstMin is still overwritten by the negated comparisons in the inline branches.

A test should pin down that behaviour doesn't change. Feed comQueue the sequence NaN, 30, 28 and check that max is 30 and min is 28, with both starting as NaN. Run the bounds routine with empty queues and then with one enqueued sample, and check that markMax/markMin and firstMax/firstMin match the results from before the rename for each series selection. Check that the trim still drops one entry from every queue once the count goes past queueNum. Check that showIntervalTime comes out as 150 at a task frequency of 2.